The save-file accessor that returns the stored room ID is named as if it returned a scene. It is read into Globals.tileMapName from the "_RoomID" key. The misleading name invites confusion with Unity scenes. It should be renamed to match what it returns, with no change in behavior.

Right now GetScene in Saves reads PlayerPrefs.GetString with the key built from Globals.playFile plus "_RoomID". The load path assigns that result to Globals.tileMapName. So the value is a room or tile-map identifier, not a Unity scene name. Anyone reading GetScene could reasonably assume it feeds a scene load, which is the real problem: the name lies about the data. Renaming it to GetRoom lines it up with the key it reads. It also matches the neighbouring accessors like GetDoor, which are named after their keys. I'm not changing the key string, because existing save files depend on "_RoomID".

GetScene is public static, so other scripts may call it. I'll need to search the project for every caller and update each one, or the build breaks. The caller in the file-loading routine updates alongside. A test only needs to confirm that, after setting the room key for a play file, loading that file puts the same string into Globals.tileMapName.